The change tracker button on the ribbon does nothing useful today. Clicking it should switch tracking on or off: while on, single-cell edits are logged, and while off they are not. The button's icon should always show the current state, and repeated toggling must never cause an edit to be logged twice.

ChangeTracker already flips the state by calling EnableOrDisableChangeTracker with the negation of changeTrackerEnabled, but that routine does not exist yet. SelectionChange, which arms single-cell selections outside the tracker sheet, and SheetChange are never attached to the application, so nothing is ever logged. I'll write the routine to take an explicit Boolean rather than toggle internally. That way other callers can set a known state instead of flipping blindly, such as a startup path that restores a saved setting, though I still need to check whether one exists.

To keep each handler attached at most once, I always remove both handlers from SheetSelectionChange and SheetChange first. Removing a handler that isn't attached is harmless. I then add them back only when enabling. This way, enabling twice in a row, or enabling while already on, cannot double-log an edit. Afterwards the routine records changeTrackerEnabled and sets ChangeTrackerButton.Image to Change_Tracker_On or Change_Tracker_Off, which mirrors how the auto-save toggle updates its button. A test should check that toggling on, off and on again logs exactly one entry per edit, that nothing is logged while off, and that the icon matches the state.